Several parts of the arena flow no longer match how the game is played, and the tests do not catch it. Entering an arena should go through the multiplayer menu. It should connect with the current game version, make a room as master when none exists, and disconnect on leaving. The free-Souls option should request a rewarded ad, fall back to Vungle when nothing fills, and pay when an ad does show. A character's special should be available only after three kills in one life. Button presses should behave like real touches, so disabled buttons do nothing. A touchpad finger held still should stop turning the camera. The death trigger should affect only the local player. Attacking should still work after a respawn.

Today the job tests skip the path a player actually takes. Both the `Enter` helper and the Vincent test load `Scenes.Room` and call `PhotonNetwork.JoinOrCreateRoom` themselves, then step twice. That bypasses the multiplayer menu and never checks that a connection is made at all. J04 calls `Ads.RequestInterstitialAd("zone", ...)` directly instead of using the menu's free-Souls entry. Every button press is done with `onClick.Invoke()`. That fires the listeners even when the button is not interactable or not active, so a test can press a disabled attack button or a hidden special button and still pass.

I want the tests to start from `Scenes.MultiMenu` and enter through `MultiplayerMenu`. `GoToArena` loads the arena scene, and its RoomManager is then responsible for connecting and making a room. That route takes more frames than a direct join, so `Enter` steps six times. `Enter` also takes an optional arena name, which defaults to the room scene. The new J28 test then enters `Properties.City` and pins down the essentials. The scene is City, the game version equals `Properties.Version`, and we are both connected and master client. The Player that FindObjectOfType returns is ours. `RoomManager.Leave` disconnects. For this to hold across tests, the base constructor creates a fresh client with `PhotonNetwork.NewClient()` instead of only disconnecting.

For buttons I am adding a `Click` helper that calls `OnPointerClick` with a pointer event. I prefer it to keeping `onClick.Invoke` because the pointer route probably respects the button's interactable state, just as a real touch would. That gives the block-disables-attack assertions real teeth. It also lets the Jeff special test show that pressing Special before earning it does nothing: the taunt camera stays off. All attack, block and special presses in the file switch to it, and the rule tests follow suit.

Since specials now have to be earned, every special test first calls an `EarnSpecial` helper. It sends `AddScoreText` to our own player three times, mimicking three killed players' clients each reporting the kill. Slenderman's rival moves to (0, 0, 3) so it sits in front, where the later attack test expects to hit it. After the respawn in J20, I press attack twice and require exactly one `RecieveDamage` aimed at ShadowEXE. That guards against the attack state staying stuck after death. During Jeff's active special, the special button's parent should be hidden, so it cannot be pressed again.

Some edge cases need pinning down. After a touchpad drag, one more frame with no movement must leave the yaw at 7 and the pitch at 353. A finger held still should not keep turning the camera using the last delta. In the death-trigger test, I spawn a rival and push its collider through the trigger first. Our death count must stay at zero; only our own collider should count. J04 now goes through `FreeSouls`. With nothing filled it must make exactly one non-incentivized Vungle play request. Then the existing filled-ad path must show the ad and pay.

Other code has to move with this. `MultiplayerMenu` gains `GoToArena` and `FreeSouls`, and the demo program follows the menu route too. The RoomManager, UI and touchpad code will need changes so these tests pass. The exact changes still need a look.